The world-clear tests call the host program by its fully qualified name, `Jallerio.Host.Program`, at each call site. The other test files refer to it by its short name. This file should read the same way, so the tests are easier to scan and keep in line with the rest of the suite.

Right now the constructor of WorldClearTests points the host at the local test server with a fully qualified call, `Jallerio.Host.Program.PointAt`. The Clear helper does the same when it replays a world without the first-time setup, calling `Jallerio.Host.Program.Play(World, GameMode.PlayUser)`. Behaviour is fine. The problem is noise, and it is out of step with the shared Play helper, which already just calls `Program.Start()`.

I'll import the Jallerio.Host namespace with a using directive and shorten both calls to `Program`. The other choice, a type alias, would add an unfamiliar name for no gain. I still need to check that no other imported namespace, such as UnityEngine.StandIn or the Remake namespaces, also exposes a `Program` type that would make the short name ambiguous or bind to the wrong class. Nothing about behaviour changes, so the existing tests only need to compile and pass as before.